When a level ends, the score screen swaps Roboto's face and eye textures to show the result. Those texture changes carry over past the level: Roboto keeps that expression in later scenes, and the edits may even persist in the shared material assets. The expression change should apply only to this instance.

At the end of a level, LevelEnd_ScorePark assigns FaceTextures[2] and EyeTextures[1] to the materials at FaceMaterialID and EyeMaterialID. It does this through renderer.sharedMaterials. Shared materials are the asset-level materials, so the change reaches every renderer that uses them. In the editor it probably also persists after play mode ends, and Roboto is left with the score-screen face until someone resets it. Switching to renderer.materials gives this renderer its own instanced copies, so the edit stays local to this object.

The cost is that Unity creates new material instances the first time materials is accessed, and they are not cleaned up automatically. At the end of a level that is acceptable. Other places in this script or elsewhere may set the face through sharedMaterials too, and those need a look. To test, finish a level, then load another scene or stop play mode, and check that the default face textures are intact.